The scripted command driver reads one command per line and runs it against the scene. Today a single bad command aborts the whole session. For example, "key" with a name that is not a valid key code throws out of the loop and kills the run. We want a bad argument to be reported as a short message on the console, after which the driver carries on with the next line. That way one typo in a script or an interactive session does not throw away everything that comes after it, and the output still shows what went wrong.

Right now the read loop splits each line into a command word, the rest of the line, and any numbers parsed from it. It then switches on the command inline. Nothing in that switch is guarded, so any exception escapes the loop and ends the program. The clearest case is "key": Enum.Parse<KeyCode>(rest) throws ArgumentException when the name is not a KeyCode. "click" and "show" depend on Find(rest). What Find does with an unknown path still needs a look. I probably want it to throw ArgumentException with a readable message so that it reaches the same handler.

I'm moving the whole switch into its own static Run(scene, command, rest, numbers) method. The loop then only has to wrap a single call in try/catch, and the dispatch reads the same as before, just with the command passed in as a parameter. I'm catching ArgumentException specifically rather than Exception. An invalid argument from the user should be printed as e.Message, but a genuine fault inside the engine or the scene should still surface loudly and not turn into a one-line message. This also means "wait" with no number still fails: numbers[0] throws IndexOutOfRangeException, which isn't caught. A null from GetComponent<Button>() isn't caught either. I'm leaving those alone for now and noting them rather than pretending they're handled. The empty-command case and the "unknown command:" message keep their current behaviour.

A test should feed a line like "key NotAKey" followed by a valid command. It should assert that the exception message is printed and that the following command still runs. If Find is changed, a similar test with a missing object name under "show" or "click" should check that the session continues and that Find's message appears.